In the family graphic, a person whose box was taken away by Rückgängig (undo) does not come back when asked to be shown again. Also, "save graphic as image" opens on a file type other than PNG, although PNG is the default extension. Both should behave as users expect.

When persons get pulled into a group node, I record them in _groupPersonsByNode and _groupNodesByPerson and drop them from _shownPersons. Their old entry in _nodesByPerson stays, though. That leaves a stale node for the person. Probably the show-again path later checks _nodesByPerson, finds that entry and decides the person already has a box, so nothing is drawn. Removing the person from _nodesByPerson at the point of grouping keeps the maps consistent. Rewriting the show logic to double-check would only hide the bad state. A test should run the real program: load a family, show Anna, undo, show her again, and check that the shown count goes 2, 1, 2.

The save dialog has a default extension of PNG, but its FilterIndex is left at the default, so the first filter is offered. I set FilterIndex to 7, the PNG entry, which is 1-based. The existing save test selected the type combo itself. It should drop that step and rely on what the dialog offers.